The order cabinet wizard crashes with unhandled exceptions in several everyday situations. Opening the page fails when the product has no certificate. Moving to the next step fails if the custom boss data is missing or cannot be saved, if reloading the sub-order returns nothing, or if the server call that regenerates the participation application throws. The user should see a message where one already exists, and the wizard should stay on the current page instead of failing or carrying on with broken data. The crashes lose the user's place and leave the order state unclear.

Right now the page assumes several objects always exist. When it loads, it reads this.oProduct.Certificate.DnComplectation to find the "GN" entry for the greeting. It does this with no null check, so a product without a certificate throws before labelRegards is set. The same applies later, where the "T" entry is looked up to fill Context.OrderCustomBoss.Title. That block also compares the user's name against Context.OrderCustomBoss.Name and then writes UseCustom and Title, all without checking that OrderCustomBoss exists. I'll treat a missing certificate as "no entry found". The existing ternaries already handle a null ucdc: the greeting falls back to the user's name and the title becomes empty. Only the first dereference needs guarding. For the name comparison, I'll skip the whole block when OrderCustomBoss is null, since there is nothing to update.

The page-leave handler is the second source of trouble. SaveOrderCustomBoss is called, and whatever it reports is ignored, so the wizard moves on even when saving failed. I need to make sure it returns a success flag. Then, like the checks just above it, I'll set e.Cancel and return when it fails, so the user stays on the page where the data can be fixed.

After EdoSfRegistrationNext succeeds, the code assigns LoadSubOrder's result straight to order and immediately reads order.ProductsOrServices[0]. If LoadSubOrder returns null, and it probably does when the request fails, this throws. Worse, the field order has already been overwritten with null. I'll load into a local first, and assign order and oProduct only when it is non-null. Otherwise I'll cancel the page change. That keeps the previous order intact if the user retries. The same pattern applies to the reload after a successful regeneration. I'm not adding a message of my own there. LoadSubOrder probably reports its own errors, which I still need to check. If it doesn't, the user gets a silent cancel, which at least beats a crash.

The call to Context.ReqisterService.ReGenerateEdoSfParticipiation is a remote call and can throw. Today only a false result is handled, with the "Ошибка перегенерации заявления" message. I'll wrap the call in a try/catch. The catch shows the same text with the exception message appended, using the same caption and icon, and then cancels. Enableregenerate stays true in that case because it is cleared only on success, so a later attempt will regenerate again. That is what the comment about the flag intends.

One edge case: the regeneration branch runs after the 9999999-step reload, so a null from the first reload has to stop the handler before regeneration ever uses oProduct. The early return handles this. Another: if the sub-order loads but ProductsOrServices is empty, indexing [0] still throws. I'm leaving that alone because it is a separate assumption about the server's data.

Tests should pin down several behaviours. With a null Certificate, the form opens and greets the user by User.Name. With a null OrderCustomBoss, the name-mismatch branch is skipped without error. When SaveOrderCustomBoss fails, the page change is cancelled. A null from LoadSubOrder cancels navigation and leaves order unchanged. A throwing regeneration service shows the message, cancels, and keeps Enableregenerate set.